When no OpenGL context is current, the list of graphics modes built from pixel format descriptors reports every format as fully accelerated. Software-only formats, and generic formats that are accelerated, cannot be told apart from real hardware ones. The descriptor path should report acceleration correctly and match what the attribute path reports, so callers can choose a hardware mode reliably.

In the descriptor conversion, the acceleration argument is a conditional whose two branches both give AccelerationMode.Full, so the GENERIC_ACCELERATED flag does nothing. I will classify by the descriptor flags. If GENERIC_FORMAT is not set, the format is ICD hardware and maps to Full. If GENERIC_FORMAT is set together with GENERIC_ACCELERATED, it maps to Generic. If GENERIC_FORMAT is set without GENERIC_ACCELERATED, it is pure software and maps to No. Checking GENERIC_ACCELERATED alone would be wrong, because hardware formats do not set it and would be reported as software.

The rendering context test needs more coverage. It should call GetAllGraphicsMode once while the context is current, which uses the attributes, then call wglMakeCurrent with null handles and call it again, which falls back to the descriptors. The descriptor list should contain at least one mode with No acceleration, since the Microsoft generic formats are probably always present. The acceleration sequence from the descriptors should equal the sequence from the attributes. That equality probably depends on both paths listing formats in the same order, and the existing per-index comparison of pfas and pfds already assumes this.